SyncCI in the CMDB view model syncs items it should skip. A CI without the AutoSynchronization flag gets processed anyway unless forced. A forced sync of such an item is dropped if it has no source ids. Required: unflagged CIs sync only when forced, and CIs with no source ids never sync.

SyncCI guards everything on one condition: the flag check ("Flags null or lacks AutoSynchronization") combined with bForce by a non-short-circuit '|'. Only inside that branch does it test whether ComputerId, AssetId, ProductId, UserId, AddressBookId and ContractId are all null. So an unflagged, unforced CI with at least one source id falls through and is synced. A flagged CI with no source ids and no bForce skips the guard and is processed too. The '|' versus '||' detail does not matter, since the operands have no side effects. The real fault is that the logic is inverted: force should allow an unflagged item through, not trigger the id check.

I am splitting the guard into two independent early returns. The first returns when the flag is absent and bForce is false. The second returns whenever all six ids are null, whatever the flags and bForce say. The stale comment gets replaced. Tests should cover these cases: unflagged and unforced returns early; unflagged and forced with an id proceeds; flagged with no ids returns; forced with no ids also returns. Null Flags should count as unflagged.